The form code still compares the editing state against bare numbers such as 0 in places and wraps arguments in redundant casts like (long)(...). This makes the state checks hard to read and easy to get wrong. The state tests should read by name, and the needless casts should go, with no change in behaviour.

In the key handling, the check that lets FIRE open a placed facility's information compares state_ against 0. Elsewhere in the form the state tests already use names such as STATE_DECK, and the neighbouring code is being moved to STATE_MAIN, STATE_BUILD and similar names. That makes this literal the odd one out. I'll write it as STATE_MAIN, which I take to be 0, the same value the literal had. Before relying on that, I should confirm the constant's value. The deck label in the draw routine also casts GetOpenDeck() + 1 to long before passing it to LT. The mini-map label makes the same call with the same cast.

The risk is overload resolution on LT. If LT has separate int and long overloads, or formats them differently, dropping the cast could change which one is chosen. So I need to look at LT's signature before changing it. If LT takes long or object, the int widens or boxes and the text comes out the same. A quick check should pin two things down. The "<0>階を表示中" label should still print the 1-based deck number. FIRE should still open the info SubForm only in the main state, on a chip that has a building and passes Check(16).